The credits list's view holder still uses the ObsaBex proxy namespace and casts its context to ObsaBexCreditsActivity. The credits screen has moved to the CAPronto naming, so row presses must reach the CAPronto credits activity again instead of breaking after the rename.

Right now the view holder imports meltania.Proxies.ObsaBex. When a row is pressed, it resets the container background to layout_default_style and then casts ItemView.Context to ObsaBexCreditsActivity to call ItemPressed with AdapterPosition. Once the proxy namespace and activity are called CAPronto, that import no longer points at the right types. Worse, if the old activity type still exists and the context is the new activity, the `as` cast gives null and the press throws. I can probably just swap the using to meltania.Proxies.CAPronto and cast to CAProntoCreditsActivity. The background reset stays as it is.

I'm keeping the view holder's own namespace, MelraTia.Droid.OtherComponents.ObsaBex.ViewHolders, as it is, because the adapter still imports it by that name. I'm limiting this to the proxy reference rather than moving folders. The adapter gets the same using swap. The `as` cast stays loose, so a context of another type would still null out, which I'm not addressing here. A test should pin down that pressing a row with the host as CAProntoCreditsActivity calls ItemPressed with the right position.